The device command layer calls SendCommand with bare numbers such as 103, 104, 146, 201 and 233, and other places set or compare raw command IDs like 123, 214, 300 and 406. Nobody reading the code can tell which command a call sends without a protocol reference, and a mistyped number would compile and quietly send the wrong command. At least one inline comment names a different command than the one now understood to be sent. Every command ID in the host code should be written by name in one shared place, with the bytes sent to the device unchanged.

Right now each wrapper in this file passes a literal as SendCommand's first argument: 103 to start a sweep, 104 to end it, 146 and 147 to switch the light source current on and off, 154 for board temperature, 122 for a software reset, 156 to erase flash, 100 and 126 for the two firmware version reads, 109 for the error string, 105 for firmware upload, 201, 202, 205, 206 and 210 for the FPGA operations, 106 for the build date, 117/118 and 185/186 for the serial and part number writes and reads, and 230 through 233 for the manufacturer, the wavelength at end trigger, the k-clock FSR and the system-error reset. The only link between a number and its meaning is the method around it and the occasional comment.

The same habit shows up elsewhere. The read path compares CommandOut.PacketHeader.CommandID against 406 to decide how to read. The system-type packet puts 123 into u32_Command, and the two heartbeats use 214 and 300. The DAC load call passes 101 with a trailing comment reading CPU_MEM_WRITE, and the DAC read passes 102 with "debug read overlay". Those comments do not match what the methods do, which is exactly how unnamed numbers go stale.

I plan to collect every ID as a named constant in one container, COMMAND_IDs, with names that follow what each wrapper does: START_SWEEP, END_SWEEP, LIGHT_SOURCE_CURRENT_ON, GET_BOARD_TEMP, LOAD_FPGA_MULTISECTION, GET_KCLOCK_FSR, RESET_SYSTEM_ERROR_STATE and so on. Then I swap each literal for its name. I could put an enum in the SendCommand signature instead, but the IDs are also assigned straight into u32_Command fields and compared with header fields, so every one of those spots would need a cast. Plain unsigned constants of the same type as those fields drop in with no other edits, and the wire format stays exactly as it is. I leave the other arguments alone, including the second 101 in the DAC load call. Its comment calls that slot the command id, but I am not sure what the device does with it, so that question waits for its own change. The stale DAC comments go, because the constant name now says what the call does.

The main risk is a wrong value: one transposed digit sends a different command and still compiles. I will check each name against the literal it replaces, taking extra care with the paired ones (146/147, 117/118, 185/186, 201/202/205/206/210), since their names are easy to swap. The constant type also has to match SendCommand's first parameter, u32_Command and the CommandID header field, because a signed or narrower type could fail to compile or convert silently. Nothing else changes. The true/false last argument, the argument order, and the slots that carry DataOutLen, ImageSizeTotal or the loop index all stay where they are.

This file is only part of the job. The diagnostics and TEC wrappers (111, 112, 115, 116), the FPGA download helpers (401, 402, 403), the ADC standard-deviation command (452), the command test (406), the heartbeats and the DAC calls all live in other files and need the same treatment. Once that is done, a search for SendCommand with a leading digit, and for numeric assignments to u32_Command, should turn up nothing.

For testing, a simple table test should check each constant against its old numeric value, so a later edit to the container cannot shift an ID unnoticed. Better still, a test that captures the outgoing header from a mocked transport for a few wrappers, say StartSweep, the board temperature read and the multisection FPGA load, would confirm the command field on the wire is identical to what the literals produced.